In the `Report` command, the locals that hold where `--customize` and `--pdf-passwords` appear in `args` are named `customize` and `passwords`. That makes them read like a flag or a password value rather than a position. Later lines then do `args[passwords + 1]`, which is confusing to read. Please rename these locals so their names make clear they are positions in `args`. Behaviour must stay exactly the same.

Right now `Report` calls `Array.IndexOf(args, "--customize")` and stores the result in `customize`. Only when it is greater than zero does it build a `CustomReportConfigReader`, with its file read from `args[customize + 1]`. The password block follows the same pattern: `passwords` holds the index of `--pdf-passwords`, and the user and owner passwords come from the next two slots. The names hide the fact that these are indices. `passwords + 1` reads almost like arithmetic on a secret. I'll rename the two locals to `customizeIndex` and `passwordsIndex`. That is a purely local rename, and nothing outside the method can refer to these variables.

I'm deliberately not touching the logic. The `> 0` test stays as it is. It works because index 0 is the command name and the option can't sit there. The missing bounds check when the option is the last argument also stays. Tightening either would change behaviour, and that belongs in a separate piece of work. The `--pdf` check uses `args.Contains` and keeps no index, so it needs no rename. Since behaviour is unchanged, existing tests should still pass. If something runs `Report`, I'd make sure a run with both `--customize` and `--pdf-passwords` still picks up the same argument positions. Other methods in the file may use similar index locals, and they probably deserve a look for consistent naming.